After a project is received back from the gateway, the diagnostic windows are rebuilt. The windows they replace keep their background paint threads running, looping on forms that have already been closed. Those threads go on running unnoticed, and the fresh diagnostic console may not behave as expected on the next connection. What is wanted is that receiving a project fully retires the old console, internal and external trace windows and the signals window. After reconnecting, the new console should send commands and show the gateway's answers exactly as it does after an ordinary connect.

The code that rebuilds the diagnostic panel closes every dock content in p_diagnostic and then constructs a new frmDiagnosticConsole along with its sibling windows. Closing a dock content does not stop the threads a window owns. The console, internal and external windows each run a paint loop, and the signals window runs colour update and restore threads. Nothing tells these threads to finish, so after a receive the old instances keep looping on disposed windows.

DisconnectFromDevice already stops these threads, and I want to do the same thing here. I will set stopThreadPaintBox on the three trace windows and StopChangeColorThread on the signals window. Then I will wait until paintThreadRunning, UpdateColorThreadRunning and RestoreColorThreadRunning all report false, sleeping briefly and calling Application.DoEvents between checks. Pumping messages matters because a paint thread that is marshalling onto the UI thread could otherwise deadlock against the wait. I considered simply calling DisconnectFromDevice, but it probably does more than stop threads, since it also tears the link down. Only the thread shutdown belongs at this point. The whole block is guarded on _frmDiagnosticConsole being non-null, because the first build has nothing to stop. I assume the four windows are always created together, but that still needs a check.

The test follows a full send, reconnect and receive cycle on a BACnet-DALI pair. It captures the three trace window instances before the receive. It then waits until the link reports not connected and none of the captured windows still has paintTextBoxThread alive, and it asserts that the console is a new instance. Finally it reconnects, sends HWTEST? from the new console, and expects the answer line "> HWTEST:LEDS;ETH;RTC;KNX" in lb_consoleInfo.